The screen-capture item code names the trimming tool's type identifier as if it were a drawing tool. It sits right next to the real paint tool identifiers, so readers keep confusing trimming with painting. Every comment beside it already says "trimming tool". Likewise, the method that opens the received-mail check has a name that reads as a "main" check. Rename both so they say what they do. Nothing else should change: the stored numeric item types, the menus and the capture behaviour must stay exactly as they are.

Today the item type enum holds COLPIC_DRAW = 272, right beside COLPIC_DRAWTOOL, COLPIC_DRAWTOOL1 = 230 and COLPIC_DRAWTOOL2 = 258. COLPIC_DRAW is the trimming tool. Every use is about trimming: the menu entry "トリミングツール (&T)", the icon that maps to UIStr.Trim, CreatePart, which builds the row of trim part buttons, and the extra width in MeasureText for five part icons. The delayed entries COLPIC_TRIM_3SEC/5SEC/10SEC and COLPIC_TRIM_RELOAD all forward to SetCupWnd with COLPIC_DRAW and a delay or replay flag. So the trim family already uses a TRIM prefix, and only the base member has a name that points at the paint tool.

The fix is a pure rename of that member to a trim name. Its value stays 272. I keep the number because item types are cast to int and compared everywhere, and they are probably saved with the user's menu setup. A new value would orphan existing trim items. I also considered keeping COLPIC_DRAW as an alias beside the new name, but that leaves the ambiguous name free to use. A clean rename lets the compiler find every reference, so I prefer it.

The references inside this file cover several paths. One is the click switch, where the spuit, trim and paint tools share one case that closes all menus and calls SetCupWnd(Type, 0, false). Others are the four delayed or reload forwards, the ChgToolType call made when the paint tool menu is torn down, and the menu list build. The rest are CreatePart, MeasureText, the icon switch and the checks inside SetCupWnd. There SetCupWnd gates three things on the trim type: the stored delay, the cursor capture (trim or paint tool only), and the _RecentTrimRect replay that sets CurDragRect, TrimRect and DoneTrim. It also calls SetFormActive only for trimming. Each check must switch to the new name with the same logic.

Other code probably refers to the old member too. The _ColPicScr screen that takes ChgToolType(int) likely compares the value to the enum, and the pick and paint tool code may as well. Those spots need a look. A missed reference should fail the build rather than change behaviour, since the old name will no longer exist.

In the same sweep I fix the mail-check method name. Case 361 in another item's switch and the mail-alert message box (when _MsgBoxMode == 1) call CForm.MainChk(). The message box comment says Yes "runs the main form's check", which misstates it. The method opens the received-mail check, so it becomes MailChk. The comment should say it runs the mail check (the received-mail list). The method's definition and any other callers must be renamed too. Again the compiler will catch stragglers.

A test should fix the behaviour in place rather than the names. The trim member's value must stay 272. Choosing the 3, 5 and 10 second entries must still reach SetCupWnd with the trim type and delays of 3, 5 and 10. Reload must pass replay true and restore the last trim rectangle. The trimming menu item must still get its five part buttons and the Trim icon. Choosing Yes in the mail-alert box must still run the mail check.